The names in the trigger collection and the task XML store hide what the values are. The list that holds a task's triggers is called a "code collection." The number that comes back when a trigger is created looks like a status code, but it is the new trigger's index. Store parameters called "action" and "tasksPaths" actually carry a trigger type name and trigger Ids. Each trigger's element-building helper is named like a setter. I want these renamed so each name says what it holds or does, with no change in behaviour. Misleading names make this index-alignment code easy to break.

The trigger collection wraps an ITaskDefinitionCom and keeps a private ArrayList called codeCollection. That list must stay index-aligned with the task's own triggers. The indexer getter reads from it. The setter unbinds the old Trigger and binds the new one to the ITaskTrigger at the same index. RemoveAt unbinds, removes from the list and calls DeleteTrigger at that index. Add calls CreateTrigger into a ushort named returnCode and binds the value. It then checks that the ArrayList's Add index equals returnCode and throws an ApplicationException with string 12378 if not. The method returns returnCode as an int. CopyTo, Count, Dispose and the nested enumerator all go through codeCollection as well.

The problem is naming, not behaviour. Nothing in this class is "code": the list holds Trigger objects. The value CreateTrigger fills in is the new trigger's position, which is exactly why Add compares it with the list index. Calling it returnCode invites someone to treat zero as success. In CopyTo the loop variable codeObject is a Trigger. The call to Convert.ToInt32 on index + i does nothing, because that sum is already an int. I'll rename the field to triggerList, the local to newTriggerIndex and the loop variable to trigger. I'll also drop the redundant conversion.

The collection is a partial class. The constructor and the insert-at-index routine live in another file and use codeCollection directly, so they must be renamed in step or the build breaks. The insert routine rebinds triggers from the end down to the insertion point. It needs to read triggerList[position - 1] the same way it does now. I'll also rename things in the XML store and the trigger classes. SaveTaskNode's action parameter becomes triggerType, since callers pass TriggerType.X.ToString(). The local val becomes newId, and returnNode becomes taskNode. SetNodeValues takes trigger Ids, not paths, so tasksPaths becomes triggerIds. The Window, Service and Performance triggers each have a private setTriggerList that builds a List<Element>. It sets nothing, so it becomes BuildElements in every trigger class that has it. I still need to check the other trigger types for the same helper.

I considered going further and swapping the ArrayList for a List<Trigger>, which would remove the casts. I'm not doing that here. It changes what a wrong-typed value in the non-generic IList path does, and mixing that with a rename makes review harder. This change should be purely mechanical. Changing the type can come later on its own.

Edge cases are about keeping behaviour the same. Dispose must still unbind every trigger before it nulls the list and the task definition. Add must still throw when the two indices disagree and return the index from CreateTrigger. CopyTo must keep its bounds check, which throws when Count is greater than array.Length - index, and must still store clones. One thing to look at is whether anything reaches these private fields by name through reflection or serialization. It probably doesn't, but a rename would break that silently.

The compiler catches missed references, so tests should pin down behaviour. Add on an empty collection returns 0 and the index grows by one each time. The indexer setter rebinds the new trigger and unbinds the old one. RemoveAt keeps the list and the task definition aligned. CopyTo throws on a short array and fills clones at the given offset. After Dispose, a trigger can be added to another collection. On the store side, a saved node's Type attribute still equals the trigger type string passed in. SetNodeValues still flips Enabled only on matching Ids that already have an Enabled element.